The numbering-class table card (the one that checks TRANumerazioneRitiri before insert) still uses the old state and parameter-type names. The shared framework now uses CardEntityState.Added and DataType.Int, so this file no longer builds. Bring it in line so the duplicate check on new records keeps working.

Right now CheckUpdate calls OkAggiorna only when the entity state is CardEntityState.Insert. The duplicate lookup binds @Anno and @TipoFamiglia as DataType.Int32 before it selects TOP 1 IdClasse from TRANumerazioneRitiri. Across the codebase the old spellings (Insert, New, Int32, FixedPoint, Char, StringFixedLength) are being switched to a single set: Added, Int, Decimal and String. So this card has to follow. I'm keeping the names that already exist. I'm not adding aliases or local shims, because that would just keep two vocabularies alive.

The behaviour should not change. The check still runs only for newly added records, and both parameters stay integers. I should confirm that Added really covers the state Insert used to mean, and that Int maps to the same provider type as Int32. A test should check that inserting a duplicate Anno/TipoFamiglia pair still gives the OkAggiorna message, and that editing an existing record skips the check. Other cards that still use the old names need the same update.